The blood glucose report export is unreliable. GetImage hands out a task that any painted glucose chart can complete, so a report can receive a snapshot of the chart on screen rather than the one built for it. If two exports overlap, the first one's task is never completed and its caller waits forever. Separately, building the hourly glucose chart for a date range whose hour count is not a multiple of four can crash with an index error. Each export should get exactly its own chart image, and any date range should render.

Today GetImage stores a new TaskCompletionSource in the static _tcs and returns its task. The chart is built later on the main thread and placed off screen. The task is resolved by OnPaintSurface, which snapshots on the next paint of any chart view wired to that handler. Because the field is shared, a second call replaces the first caller's source before it is resolved, so the first task never completes. The next paint of a visible glucose chart can also win the race and hand its own frame to the report. The catch block calls SetException on the shared field, which could also hit a source that another call already finished.

I am making the completion source a local in GetImage. I also attach a PaintSurface handler directly to the new off-screen ChartView. On its first paint it detaches itself and calls TrySetResult with a snapshot of that surface. I subscribe before assigning Chart, so the first paint cannot slip past. The catch uses TrySetException on the local. The activity chart solves the same problem differently: it keeps the static source and records which view to accept by comparing the sender. That stops stray views from resolving the task, but two overlapping calls still share one source, so the first caller is still lost. A per-call handler carries no shared state. The static _tcs field stays, but GetImage no longer assigns it, and I will update its comment to say so. Whether OnPaintSurface still needs to read it is something I should check.

The hourly reorder divides the double hours by hourInterval, so entriesPerSnippet can be fractional. The loop runs while b is below it, which means the last pass can compute a + hourInterval * b past the end of dataPoints. The old comment claimed hours had to be a multiple of four for every hour to appear. It did not mention that other values overrun the list. I am bounding the inner loop by dataPoints.Count as well, and shortening that comment so it no longer makes the claim. This probably keeps every available point while skipping the slots past the end. I should check whether dataPoints is always one entry per hour.

Tests should cover these cases. Two overlapping GetImage calls should each complete with an image from their own view. A paint of an on-screen glucose chart should not resolve a pending export. Later paints of the off-screen view should leave the result unchanged. Date ranges of, say, 10 or 22 hours should build the chart without throwing and keep every data point that exists.